When a first weighing is saved with the land-area box left empty, the save does not fail cleanly today. The parse error escapes the save's error handling. A failed insert in that save is reported, yet the new vehicle is still written to the ERP and the form is reset as if the save had worked. I want such a save to fail as one unit: the error is shown, nothing lands in tbl_timbang or the ERP vehicle table, and the operator's entries stay on the form.

Right now, when type_timbang becomes 1, the save parses textLuasLahan and textLuasLahan's partner textSiapPanen with Decimal.Parse before the transaction begins. An empty box throws a FormatException there, and the SqlException handlers below do not catch it. Inside the transaction, the catch (Exception) rolls back and shows "Timbang I Gagal Disimpan", but it does not leave the method. Execution then reaches the txt_mobilbaru == "1" block, which writes the vehicle to the ERP over ODBC outside the SQL transaction, and after that the form is reset. So I move both parses into the type_timbang == 1 branch, right where the land-area row is built, and add a return after the message in that catch. An empty box then fails through the same rollback path as a failed insert. It also skips the ERP registration and the reset. I prefer this to a separate check before the transaction because the values are only used there and the existing catch already handles rollback and reporting. I also update the comments around the ERP step.

The test now uses a fresh plate that triggers the new-vehicle path, fills the supplier fields, and leaves the land area empty. It asserts the failure message, that txt_plat still holds the plate and txt_mobilbaru is still "1", and that no row exists in tbl_timbang or in "zmbl-vend". The second-weighing test probably should also clear textLuasLahan, to pin down that Timbang II does not depend on it.